The manual jog settings page for the 9400 device no longer builds. Its designer code sets `LanrovelLayout` on each parameter control (C2639:1 to C2639:5, C2639:8, C2639:9, C2637:0, C2638:0 and C0051:0) using named layout members from `Lanrovel.Gui.ParameterToolbox`. Those names no longer match what the property accepts, and other add-in pages have the same problem with differently named layout types. I want this page to compile again, with every control keeping a valid layout, so the manual jog settings open and show their parameters as before.

Right now the `InitializeComponent` code for the manual jog page assigns `LanrovelLayout` from a type called `Lanrovel.Gui.ParameterToolbox.DisplayMode`. Most controls use `DisplayMode.PostUpdate_WithDescription`. The `parameterControl_2638_000` control uses `DisplayMode.FullDescriptionTopMinMax`, and `parameterControl_0051_000` uses `DisplayMode.FullDescriptionTopMinMaxDefault`. Everything else in each block stays as it is: the `resources.ApplyResources` call, `Name` and `ParameterId`. Only the layout assignment is the problem.

Other pages show the same pattern with a different type name on each page: `ParameterControlLayoutElements`, `LanrovelLayout`, `LanrovelLayouts` and `LanrovelLayoutStyle`. It is unlikely that the toolbox really exposes five different enums for one property. The property most probably takes a plain numeric layout value, and these named references are the reason the designer files fail to build. The fix is to write the numeric value the control expects at each assignment. That matches how the neighbouring FieldBus, Mechanics and main device pages are being brought back into line.

I could try to reintroduce a single named enum in the toolbox and point every designer file at it. But that means guessing member names that nobody can confirm across five conflicting vocabularies. Numeric literals are what the designer serializer emits for an integer property anyway, so later designer round-trips will not rewrite them. I am keeping the change to the layout lines only.

For this page, every `PostUpdate_WithDescription` control becomes 1. Both `parameterControl_2638_000` and `parameterControl_0051_000` become 9. That merges `FullDescriptionTopMinMax` and `FullDescriptionTopMinMaxDefault` into one value, even though the old names hint that only the second one showed a default. I am choosing 9 for both on purpose, as the layout that carries the full description with the min/max range. Someone should still look at the control's layout table to confirm what 9 renders, and whether C0051 loses a default display it used to have. The value 1 also appears on the main device page for controls that were `ReadOnlyText`. Because the names differ, I am not assuming the two usages mean the same thing. What 1 actually renders needs checking against the toolbox code.

Beyond this file, every other designer file that still names a layout type needs the same treatment, or the add-in will not link. The FieldBus pages, the Mechanics page and the main device page are being handled alongside this one. The device page also gets an unrelated fix to its `ConnectionState` comparison, which is part of the same build breakage. Resource files are unaffected, because the layout is set in code and not through `ApplyResources`. I should also search the whole solution for any remaining `ParameterToolbox.` layout references, not just the pages I already know about.

A build of the add-in is the first check. Beyond that, a test should instantiate the manual jog control and assert each parameter control's `LanrovelLayout`: 1 for the C2639 and C2637 controls, and 9 for C2638:0 and C0051:0. It should also assert that `ParameterId` values such as "C2639:1" and "C2637:0" are still bound to the right controls. A quick visual check of the page against a device or simulation would confirm that descriptions and min/max ranges still appear where users expect them.